The crafting panel's recipe rows carry a third tuple element called `known`, and it decides whether a row's name is drawn in the normal body colour or dulled. The name reads like "the player has discovered this recipe", but the rows it marks false are the ones the player cannot craft. The comment beside it only says "the third flag dulls the name of rows it marks false". Anyone maintaining the panel should be able to tell from the code alone what a dulled name means. Nothing the player sees should change.

Right now the refresh path takes `GameCrafting.Available(gui)` as a list of (recipe, backing, known) tuples. It colours each row name `Style.Body` when `known` is true and `Style.Quiet` otherwise. `Rebuild` takes the same tuple shape and deconstructs it with the same element name. The comment at the colour line avoids saying what the flag means. That leaves the misleading name unexplained: the flag answers whether the recipe can be crafted, not whether it is known.

I'll rename the element to `canCraft` everywhere this file names it: the local `available` type, the `Rebuild` parameter type, and the deconstruction inside `Rebuild`. I'll also rewrite the comment so it says plainly that an uncraftable recipe gets a dull name. Tuple element names are not part of the runtime type, so this compiles against whatever name `GameCrafting.Available` declares. For the sake of consistency, though, its return type probably wants the same name. That still needs a look, along with any other callers that read `.known`. An alternative would be a small named struct, but that is more churn than a naming problem deserves. The nearby station-queue code is to take the same approach, naming tuple elements in place rather than adding a type.

Behaviour is unchanged. The positional deconstruction and the `available[i]` indexing stay the same, and the length invariant with `_rows` is untouched. There is nothing new to test. Any existing check should still confirm that a row whose third flag is false is drawn in `Style.Quiet` and that selection and hover colours still apply to the row background as before.